The certificate verification screen decides what to show for the signer's certificate and the timestamp authority's certificate by switching on bare numbers such as 8, 9, 1 and 10 from the validator. Nobody can tell which outcome each number means without opening the validator. Some of the validator's own names for these codes also mislead: 7, 10 and 11 have names that don't describe the results they report. I want every place that reads a validation result to refer to outcomes by accurate names, with no change to which message, error or warning the user sees.

Today `VerifierForm` calls `validator.Validate()` and compares the result to 0. It then switches over the literals 1 through 10, and each case sets `hasError` or `hasWarning` and picks a string. The timestamp branch repeats the same shape with `tsaValidator.Validate()` and its own string IDs. The numbers come from `CertificateValidator`. Its public constants for some of them have names that don't fit: 7 is `TrustCheckDisabled`, but `Validate` returns it when the revocation branch isn't taken. 10 is `CrlRetryDelay`, but it is returned when the CRL turns out not to be valid. 11 is `CrlNotVerified`, but it is returned for an OCSP `RevocationStatus.Unknown`. The nested `CertificateState` class adds a second set of aliases that is worse. `Untrusted` points at `NoCrlUrl` and `NotValidByUsage` points at `RootNotTrusted`. Anyone who switched on those names would read the wrong meaning.

So the fix has two parts. In the validator I rename 7, 10 and 11 to `RevocationNotChecked`, `CrlNotValid` and `OcspStatusUnknown` and drop `CertificateState`. Then every caller switches on the validator's constants instead of literals, including this form and the signing and status-check paths. I keep plain `const int` values rather than introducing an enum. `Validate()` returns `int` to several callers, and constants work directly as case labels. This way the numeric values don't move, so the change alters no behaviour. `CrlRetryDelay` keeps the value 10 as a private constant. Whether it still has an internal use needs a look.

In this form the mapping has to stay exactly as it is. Every code keeps the same flag: revoked, intermediate revoked, expired, not yet valid, chain build failed, no CRL URL and root not trusted set `hasError`. CRL download failed, CRL not valid and revocation not checked set `hasWarning`. Every code also keeps its same string ID. The root-not-trusted case still goes through `Localizer.GetString(14092)` rather than `StringTable`. The outer checks become `!= CertificateValidator.StatusValid`, which is the same as the old `!= 0`. Neither switch here has a case for 11, unlike the other callers. I keep that as it is for now and will look at it separately.

A test should pin the numeric value of each public constant, since callers elsewhere may have stored or compared the raw ints. It should check that `Validate()` returns `RevocationNotChecked` when revocation checking is skipped, and that an unknown OCSP status comes back as `OcspStatusUnknown`. For the form, each result code should still produce the same error or warning flag and the same message for both the signer and the timestamp certificate.